The web service methods, including `GetNameForEmail` and the password request, create a new `HttpClient` with its own handler on every call. They then drop the client and its response without disposing them. On a device that calls these often, sockets and handlers build up until the garbage collector runs. The app should release the client, handler and response as soon as each call finishes. What each call returns must not change.

Right now `GetNameForEmail` builds an `HttpClient` around a new `HttpClientHandler` with GZip/Deflate decompression. It awaits `GetAsync` and parses the body whatever the status code. The password request method does the same, except that only an exact 200 counts as success. Neither method disposes the client or the `HttpResponseMessage`. The handler's connections therefore stay open until finalization, and the response stream is never closed deterministically. The code itself points to two fixes: a shared static client, or disposing per call. A shared client would mean rethinking the per-request headers and timeouts that other service methods set on the client, such as the bearer token. So I am choosing the smallest change: `using` declarations on the client and the response. The client owns the handler it is given, so disposing the client also disposes the handler.

I need to check that nothing reads the response after the method returns. The body has to be read inside the method, before disposal. With `using` declarations, disposal happens at the end of the enclosing scope. For the password method, that scope is inside its try block, so the status check still runs first. The sibling service files follow the same pattern: the survey fetch, the survey ID fetch and the visit adjustment post. A test should check that both methods still return the same results for success and failure replies.